In the logbook's cluster/spot view, picking a spot can crash when the main form reference `f` is not set. Choosing the eighth cluster source (index 7) also shows the wrong name in the "Loading" label, because it takes the name of the previous entry. Spot selection should still fill in the frequency and mode without that form, and the loading label should name the source that was actually selected.

When a spot row is handled in cases 1 and 2, I compute the frequency from column c4 and then call f.modeFromFrequency on it. Later the mode gets normalised through f.niceModeString before findMode runs. Both calls assume f is set. If this window runs without the owning form, both throw a NullReferenceException. The fix I have in mind is to guard them. For mode-from-frequency I use a null-conditional call, so mode becomes null when f is missing. That null then meets the existing IsNullOrEmpty check and falls back to mode2, which is the c5 value already being passed. For niceModeString I fall back to the raw mode string, so findMode still gets something to match. I could have returned early when f is null, but that would skip updateLogInfo and leave the frequency unset.

The cluster label switch has case 7 reading Items[6]. A comment claims this is on purpose, but it simply names the wrong source. It should read Items[7], like the other cases line up with their own sources. The combo box probably has at least eight items since index 7 is selectable, but that is worth checking. Case 3 and anything else that touches f outside these lines still needs a look.

Tests should cover three things. A spot click with f null must not throw, and the mode must come from c5. A spot with mode "UNKNOWN" must still select "Other". Choosing cluster index 7 must produce a loading label that ends with the text of combo item 7.